The cup battle test, which has two devices play each other and then checks the cup's top for wins, win streak and points, carries its own copy of the steps that get both devices into an event battle, and its own copy of the steps that get back home from the result screen. The colosseum test does the same steps. Two copies will drift apart as screens change. I want one shared way to start an event battle on both devices and one shared way to leave the result, used by both tests, so that a fix to either flow lands everywhere at once.

At the moment the cup test logs the other device in, closes popups until VSPlayerButton is reachable, and taps through VSPlayerButton, the cell, start_btn and select_btn. It then drives the other device through the same path, using Send("tap " + cell) and Forget, and waits up to 60 seconds for the BattleMain scene and a current game. After PlayBothSides and the regist answers, it loops tapping no_btn or btn_top until BattleMain is gone and then calls StartAtHome. The colosseum test in the PvP jobs tests does almost the same start sequence. The only difference there is that it opens the event through a private Colosseum(cell) helper, which also waits for the cell to appear.

I'll move both sequences into internal static helpers in PvPJobsTests, one to start the event battle and one to leave the result. Rather than add a third screen helper, I'll rename Colosseum to EventScreen, because its cell-waiting logic applies to any event, the cup included. That way the cup test picks up the wait that its bare TapThrough lacked. I prefer putting the helpers next to PlayBothSides over having the cup test call into private bits, because PlayBothSides already lives there and the cup test already depends on it. After the move, SceneManager is used only inside the helpers, so the UnityEngine.SceneManagement using in the cup test file goes. The doc comment should name StartEventBattle alongside PlayBothSides.

The behaviour has to stay the same, including the 60-second battle wait with its "no battle" message, which still includes other.Log. The 30-second limit on leaving the result stays too, and like before its RunUntil result is not asserted. The repeated btn_top tap matters because the result screen may ignore the first tap. What the tests check doesn't change: the cup's points, wins and win streak must still appear after the round trip, and the colosseum test should still pass with the renamed helper.